When members are synced to Akuvox readers, a member whose membership has expired or not yet begun still gets relay rights. The reader should only open doors for members whose membership is current at sync time. It should not rely on suspension alone.

Right now the Akuvox Schedule for a member is empty only when m.suspended is set. Otherwise it pairs the always-open schedule with every relay from VendorSdk.Rights. The member's start and end are stored as minute-precision local strings, and GymServer.Date is the parser that already accepts exactly that format. So the Akuvox adapter should reuse it rather than carry a second copy of the format string that could drift. Date is private to GymServer, so I make it internal. That is the only change in this file, and Stamp stays as it is. The condition treats start as inclusive and end as exclusive, comparing against DateTime.Now.

A malformed stored date would throw the same user-facing "Enter a valid local date and time." message. That is probably acceptable, since saving already goes through the same format. The header comment on the Akuvox adapter should mention the membership window too. For the test, I sync one member whose window is already past and one whose window is current against the simulated device. I then read the user back through the legacy /api form and assert an empty Schedule for the expired member and "1001-1" for the current one.